ActionItem and StoreItem each carry their own identical copy of the searchable plumbing: name, description and icon forwarding, plus rank and hit-mask state. Any fix or addition has to be made twice and the copies can drift apart. The search-line behaviour should live in one place for both.

Today ActionItem wraps an IAction and StoreItem wraps an ISubject. Each one implements ISearchable by hand. Name, Description and Icon (getter and setter) pass through to the wrapped object, and Rank and HitMask are auto-properties. The only real difference is the wrapped type. Both forward the same three members, so they probably share a common IObject-style base that exposes Name, Description and Icon; I should confirm that in QiiNinja.Base. I am pulling the shared part into a SearchableObject class in the Store namespace. It takes an IObject and implements ISearchable once. A helper or an interface default would not work here, because Rank and HitMask are per-instance state. A base class fits, since neither class currently inherits from anything.

ActionItem will pass its action to the base constructor and keep only an Action property with a private setter. StoreItem will do the same with its subject and keep its actions list and IStoreItem members. ActionItem lives in Core.UI, so it may need a using for Core.Store. StoreItem can probably drop its Ranking using. Tests should check that Name, Description and Icon still reflect the wrapped object, and that setting Icon writes through to it. They should also check that Rank and HitMask stay independent per item, and that ranking code which uses both item types through ISearchable still works.